The asset-bundle update in the launcher reports success even when some bundles fail to download. It also records the new version file as if everything arrived, so a failed bundle is never fetched again on a later start. If the version file or manifest download fails, the update never finishes and never reports a failure. Updates only run on Wi-Fi, so players on mobile data are sent down the no-network path. The local version file location also looks wrong for saving. Any failed bundle should make the update end as failed, and the next start should download it again.

Right now the update state machine counts a bundle as finished when its downloader is either OK or failed. Once the queue is empty and only the first entry is left in the downloader list, it calls SaveVersionControlFile with the new version bytes and moves to ABUpdateState.Successful without checking anything. So a 404 or a dropped connection on one bundle still leads to the new version file being written. The next start compares against that file, sees nothing to update, and the missing bundle stays missing. In UpdateDownloadVersionFile the code only waits for IsDownloadOK on the version and manifest downloaders. If either one fails, it waits forever.

My fix is to keep a separate count of failed bundles next to _finishedDownloadABCount, increased in the same place where a failed downloader is counted as finished. At the end, the version file is saved only when that count is zero, and the final state is Successful or Failed based on the same check. I am not removing the version file or trying to retry the failed bundles inside the launcher. Not saving is the simplest way to make the next run treat those bundles as outdated, and the downloader retries internally before it gives up. In UpdateDownloadVersionFile, if either of the first two downloaders reports IsDownloadFailed, the state becomes Failed. The existing OK checks then return right away, because a failed downloader is not OK. I should still check whether ChangeState(Failed) being hit on every frame matters. Probably it does not, since the Failed state no longer runs this method.

Two smaller fixes go with this. _bundleVersionLocalPath is built from BUNDLE_FILE_URL, which is probably a URL-style path. For a file we write to disk it should come from BUNDLE_REAL_PATH, the same root the downloader saves bundles under. The network check should accept any network type other than NetType.None, not only WIFI. For the failure count to mean anything, the downloader itself must really end in a failed state. That means a limit on its retries, and marking a short read as failed instead of leaving it as success. Those parts belong in the downloader.

A test should add a bundle entry to the server's version list without the bundle file. It should then check that the launcher run fails, the 404 is logged, and no version.assetbundle is saved. After adding the file and running again, the launcher should succeed and save both the bundle and the version file.